Setting a document's language or country by display name sometimes stores the wrong code. "Norwegian Bokmål" and "Romania" can match a shorter entry whose name is part of theirs, such as Norwegian or Oman. Each name should store its own code, so the document's metadata is correct.

When a language or country is set by a longer display name, the setter walks `document_languages.Skip(1)` (or `document_countries.Skip(1)`) in list order. It takes an entry if the lowercased value contains the entry's name. So "Norwegian Bokmål" hits "Norwegian" if that entry comes first, and "Romania" hits "Oman" because it contains "oman". The first containment match wins, not the best one. I want an entry whose name equals the whole value, ignoring case, tried before the others. Ordering the sequence with `OrderBy(e => e.Value.ToLower() != value.ToLower())` does this. It keeps the containment fallback for real display names, and because `OrderBy` is a stable sort, the rest of the order is unchanged.

I could require the longest match instead, but the exact-match-first rule is smaller and fixes the cases I know about. Any exact-name override done before these loops still needs a look. The test sets "Norwegian Bokmål" and "Romania" through `MetaData` and checks that `GetLanguage()` returns "NB-RO". It keeps the existing English/United States name checks.